The enemy wave movement controller is hard to follow because many of its local variables carry meaningless names such as num, num2, zero, vector, flag, current and numbered walk-command variables. A single name like flag means "first order given" in one place and "reached the deadline", "off screen" or "back at the start line" in others. Anyone tuning wave movement has to reverse-engineer each value before changing it. The locals should be renamed to say what they hold, and comments that cite the old names updated, with no change to gameplay behaviour.

The wave move method builds one movement order and hands it to every appeared lesser enemy that is not dying. It works out a target X (num) for the left or right edge, or an offset along Z for forward and back, stores that offset in a Vector3 called zero, picks a speed into num2, and then loops over AppearedLesserInfos with a loop variable called current. The first living enemy it orders gets OnWaveMoveArrive as its callback, tracked by a bool called flag. A lone support enemy is handled the same way using dREnemyCmdWalk2. The state classes further down reuse the name flag for three unrelated checks: the down-end enemy crossing Z -6 after the deadline correction, the up-end enemy reaching Z 8 with its scaled height, and the up-end enemy reaching 7.65 while returning to the start line.

The problem is purely readability. The comments already explain intent, but the code they sit over uses names that say nothing, and zero is actively misleading because it stops being zero as soon as any branch assigns to it. A reader changing the speed formula or the edge maths has to trace each variable back to its assignment. I want each local to name its role: targetX, moveSpeed and moveOffset for the three movement values, scale for the result of SizeToScaleVector2, isFirstOrder for the callback guard, info for the loop variable, walkCmd and supportWalkCmd for the walk commands, and escapeCmd for the escape command. In the state updates, flag becomes reachedDeadline, isOffScreen and reachedStartLine, and the per-frame step becomes moveZ.

I am keeping this to local renames rather than also pulling the repeated speed expression or the long animation-type ternary into helpers, even though the duplication invites it. Extracting those would change structure and risk subtly altering evaluation, for instance where LeftEndCtrl is cast to DRLesserEnemyCtrl, and I want this change to be trivially reviewable as behaviour-neutral. value and localPosition already read fine, so I leave them.

Scoping needs care. The two uses of vector live in separate branches, so both can become scale without clashing. The flag locals in the state classes are inside different methods, so giving each a distinct name is safe. isFirstOrder must stay shared between the lesser loop and the support block, because the support enemy only receives the callback when no lesser enemy took it first. The comment about the lone support enemy's speed names num2 and has to change to moveSpeed, or it will point at nothing. No fields, method signatures or message strings such as OnDeadlineReturnToStartlineEnemyFinished change, so callers elsewhere should be unaffected, though a quick search for any reflection on local names is cheap.

The other edge cases are the branches that never assign some variables. targetX stays 0 in the forward and back branches, and moveOffset stays Vector3.zero if no branch runs. These initial values must be preserved exactly so that the renamed variables behave as before.

A test should pin the existing behaviour. For a scale width of 1.5, the right-end enemy should aim for x 4.3 and the left-end enemy for x -4.3. A forward step should move one unit toward negative Z, and a repeated step with SetTargetZ set should not stack. Only the first ordered enemy should receive the arrival callback. The deadline should fire at Z -6 after correction, and the row escape should trigger at 8. The return-to-start state should advance 12 units per second until 7.65. Any difference from the current results would mean a rename slipped.